TaskPriority's equality operators declare their object-typed parameters with the framework type name `Object` instead of the C# keyword `object`. That is inconsistent with the project's style, and it is being tidied in the surrounding module code. Operator behaviour must stay exactly the same.

TaskPriority defines four operators: == and != taking (TaskPriority, Object), and == and != taking (Object, TaskPriority). Each == first returns true when ReferenceEquals holds. The second == is documented as using obj2's virtual Equals, so the operands can come in either order. Each != just negates ==. Spelling `Object` with a capital O resolves to System.Object, which is the same as `object`, so nothing is functionally wrong.

It is worth writing the keyword in this namespace, because PELDEBEX.ServerCluster.Object also exists as a namespace. I'll switch all four signatures to `object` and leave the bodies untouched. The operator signatures stay identical at the IL level, so callers and overload resolution don't change. Other files in this cleanup, like the dropped unused usings, are separate. Any existing equality tests should keep passing unchanged. No new test is needed beyond confirming the build.